Actions across the engine name the same two hooks differently. The property check before running goes by PreProcess, CheckIfAllWorkflowPropertiesAreValid, DoExtraction, _ExecuteImpl and an unreadable identifier. Destination lookup also has several names. Both should have one consistent, honest name each, so that overrides read clearly and can be found.

In this action, RunCore resolves the request destination through ApiDestinationResolver.GetApi and then looks it up in _fonctionsByApi. If the destination has no entry, it throws NotSupportedException. The pre-run check is an override called PreProcess. It fails when Code is null or whitespace and otherwise defers to the base. Sibling actions do the same two things under other names: gbq, GetNotNullApiDestination and Resolve for the lookup, and CheckIfAllWorkflowPropertiesAreValid, DoExtraction, _ExecuteImpl and an unclear hashed-looking name for the check. PreProcess implies transformation, but all it does is validate attributes.

I'll standardise on GetApiDestination for the lookup and Validate for the check. In this file that means renaming the override and its base call together. The base method and the resolver both have to be renamed in the same step, or the overrides won't compile. It's worth checking whether GetNotNullApiDestination did any null handling that differs from the others before merging it into the same call. Tests should confirm that an empty Code still fails validation, and that an unmapped destination still throws NotSupportedException.